The dialog enums (dialog type, icon and result) have had their members renamed, so the table view no longer builds: its search-row dialog and its warning dialog still use the old names. The table should compile again, and both dialogs should look and behave exactly as before.

The table code opens a search dialog with `DialogType.Ok` and a localized "SearchRow" primary button, waits for it synchronously, and only when the result equals `DialogResult.Ok` stores `content.GetData()` in `LastSearchPar` and calls `RunSelectRow`. A second dialog shows `showText` as a fire-and-forget `DialogType.Ok` with `DialogIcon.Warning`. The members of those enums have probably been renamed in the dialog library, so these references no longer resolve. I will point each reference at the new member and leave everything else alone. I won't add aliases or compare against casts, because that would hide the rename.

The new names do not follow one casing pattern. Elsewhere I see `OK`, `OkOnly`, `YesNoOnly`, `YES`, `QUESTION`, and also the unchanged `Warning` and `Yes`. So I need to check each name against the current enum definitions rather than guess from a pattern. The result check is the risky one. If `DialogResult.ok` is not the value the service returns for the primary button, the code still compiles but the search quietly never runs. A test should confirm the search dialog calls `RunSelectRow` with the entered data, and that cancelling it does not.